The header comments in the deployment and component-download source files still give their location as src/TaltaTra.Client/Services/..., which no longer matches the repository layout. They should give the real path under TaltaTra/src/Services/..., and the stale "UI-0001" tag should come off the gate comment.

FormalInstallationGate.cs opens with a comment stating its path, and it still says src/TaltaTra.Client/Services/Deployment/. The project layout now puts these files under TaltaTra/src/Services/, so the comment misleads anyone trying to find the file. The same stale prefix probably appears in other headers as well, such as DeploymentIdentity.cs and ComponentCatalogVersionStore.cs. I will fix those headers in the same pass so they all agree. Other files may also need a look. The comment above the class declaration starts with "UI-0001：". It is unclear what that tag refers to, so I am dropping it and keeping the sentence that says the gate runs before the shared application and does not reference WPF Application.

These are comment-only edits. The namespace TaltaTra.Services.Deployment, the using directives and the behaviour of FormalInstallationGate stay the same, so nothing needs a new test. A build is enough to confirm that nothing else was touched.